The visible-columns dialog does not work on a table that has only a header row and no data rows. Such a table cannot be listed correctly, and applying a choice shows an error instead of hiding or showing columns. Users should be able to pick visible columns on empty tables just like on filled ones.

Today the dialog sorts each list column into lst2 (visible) or lst1 (hidden) by looking at DataBodyRange.Columns[i].EntireColumn.Hidden. The helper's apply step hides or shows columns through DataBodyRange as well, and its own comment admits that on an empty table this throws and the catch shows an error message. The cause is DataBodyRange: with only a header row there is no data body to reach. What I need is the whole sheet column, and any range of the list column gives that. So in the dialog I read ListColumns[i].Range.EntireColumn.Hidden, and in the helper I hide or show through _myListObject.Range, including the ShowHideColumns calls. The header row always exists, so both work whether there are data rows or not. The stale comments go.

The test builds a table from one header row with "Name" and "Ort", hides column B, and drives the dialog. It checks that "Name" is in lst2 and "Ort" is in lst1. It then moves "Ort" over with cmdAdd and confirms with cmdOk. Finally it asserts that column B is no longer hidden.